The code-behind for the account opening and welcome letter report refers to its bands, cells, labels, picture box and working fields through long opaque identifiers. These say nothing about what each control is. Anyone changing the nominee visibility rules, the "1/2" and "2/2" page labelling, or the member and intermediary captions has to cross-check the layout to find out which control is which. I want these members to have descriptive names, so the report logic can be read and reviewed directly. The rendered letters must look and behave exactly as they do now.

The report code does several things today. It binds two subreport-style sections to the `_STR` data member of the first two wrapper rows. It rebuilds the group fields of one group header by account number and email, or by email alone, depending on a case switch. In the group header's before-print it builds a lookup key from two cell texts, uses it to find the client's row, and shows or hides the authorised-signatory section, the BO/POA section and ten nominee sections. A nominee section appears only when its NMxCNOMINEENM value is not blank. All of that logic is fine. The trouble is that every control and field is reached through an identifier like `c677f662e4b9c77f591b97c7865470914`, which gives no hint of its role.

I'm choosing names from what each member actually does in this code. The two sections whose visibility follows ReportAthoriseSignSC and ReportBoPoaSC become `authoriseSignSection` and `boPoaSection`. The ten nominee bands become `nomineeSection1` to `nomineeSection10`, numbered to match their NM fields. The group header whose group fields are rebuilt becomes `emailGroupHeader`. The two cells that form the lookup key become `cellDpNumber` and `cellClientId`. The field that stores the client id text for the page-info handlers becomes `lastClientId`. The page caption and logo picture become `lblPageNo` and `picBrandLogo`. The DP number label and the cell that receives the text with "DPtext" replaced become `lblDpNumber` and `cellBoData`. The row cached in `GroupHeader4_BeforePrint_1` becomes `currentRow`, and the three caption cells it sets become `cellMemberIdCaption`, `cellMemberId` and `cellMemberCodeCaption`. The band toggled in the before-print handler and in `DetailBand_AfterPrint` becomes `detailBand`. The container released in Dispose becomes `components`, the conventional name for it.

I'm keeping this a pure rename, not restructuring anything. The repeated if/else visibility blocks could be folded into a loop or a helper. The two page-info handlers also share the same branch body. Doing either in the same step would mix a behaviour-neutral change with a logic change, and review would get harder. Every comparison, string literal and branch stays as it is, including "1/2) Page No", "2/2) Page No", the logo path, and the status 25 / status 21 with sub-status "105" condition.

One control, the one compared against the stored client id in both page-info handlers, keeps its current name for now. I'm not confident enough of what it shows to name it well, and a misleading name would be worse than an opaque one. It still needs a look later.

The declarations live in the designer part of this report class, so the renames have to match there too. That covers the field declarations, the creation and property setup in the initialisation code, the band and control collections, and every event subscription that refers to these members. Anything else that reaches these members by name, such as a derived report or a serialized layout that stores control names, probably needs checking as well. A mismatch would either fail to compile or silently unbind a control.

For verification, the main test is that the project builds. After that, rendering a known dataset should give output identical to before. A test should pin down that a client with some blank nominee names hides exactly those nominee sections. The first copy should carry "1/2) Page No" with no logo, and the second "2/2) Page No" with the brand logo. A status-25 row, or a status-21 row with sub-status "105", should get the intermediary captions, and other rows the member captions.